Parsing a saved Track 2 layout blows up when the JSON is well-formed but has the wrong shape: a root that is not an object, or a separator or "other" value that is not a string. Such input should fall back to the default layout, as malformed JSON already does, rather than crash.

Today `Track2Layout.Parse` catches only `JsonException`. That covers text that is not valid JSON, but it misses valid JSON with unexpected value kinds. `TryGetProperty` on a root that is an array, such as "[1]", throws `InvalidOperationException`. So does `GetString` when the separator or other value is a number. Those exceptions escape the parser instead of producing `Default`, and the existing comment even admits that only `JsonException` is caught. I want every kind mismatch to fall back the same way. The narrowest fix widens the catch with an exception filter for `JsonException` or `InvalidOperationException`. I prefer that to catching all exceptions, so genuine bugs still surface. I also prefer it to adding `ValueKind` checks before every access, which would scatter guards through the parser. The comment needs updating to match.

A theory test should pin `Parse` returning the exact `Default` instance for several inputs: a non-object root, an order array holding a number, an off array holding a boolean, a numeric separator, and a numeric other. The order and off cases probably already fail inside the loop through the same kind of exception. Including them guards against a regression.